When the order list reloads, the grid goes on showing the old orders until new data is filled in. If the reply has no "content" array, the stale rows stay on screen even though the list is already empty. The grid should show the emptied list right away.

GetData clears orderList and then sends the "orderinfo" request. Because orderList is a plain List, it raises no change notifications, so the grid only re-reads its items at the call to grid1.Items.Refresh() after the refill loop. The early return that happens when jresult.Content["content"] is null skips that refresh. The list underneath is then empty, but the grid still holds the previous rows. The same gap probably applies when Success is not "true" or when the result is null, since those paths never reach the refresh either.

I could switch orderList to an ObservableCollection, but that would reach into binding code I still need to check. The smaller fix is to refresh the grid right after Clear(), before the request goes out, and keep the refresh that follows the refill. I also need to update the two comments so they describe both refreshes. A test should confirm that a reply with no "content" array leaves the grid empty.